Background sprites in the display-change screen are picked by casting an `Img` value to `int` and using it as an array index. The same cast-to-int habit shows up wherever sound effects are played. It is noisy and easy to get wrong, because any integer or the wrong enum compiles without complaint. Callers should be able to pass the enum value itself, with behaviour unchanged.

Right now `DispChange` chooses the background by writing `sprBk[(int)Img.X]` in several places. The early-return path and mode 4 use `Nml`. The `md` branch uses `Black` for 1, `Star` for 2 and `Nml` otherwise. Every site repeats the cast, and nothing ties the index to `Img`. Any int or any enum would compile. The same pattern runs through the sound calls in other classes, such as `PlayEffect_Gui` with `(int)CommDef.SE_GUI.Decision`, and those are moving to take the enum directly. So I want `sprBk` to be indexable by `Img` itself rather than adding yet another cast or a per-call helper.

That means the declaration of `sprBk` has to accept an `Img` key, and I still need to look at it. It must keep serializing so the sprites assigned in the Inspector survive, and each slot must still line up with the `Img` ordering. The sound methods need matching signatures that take the `SE_GUI` and `SE_OTH` enums. A test should pin down that `md` 1, 2 and any other value still select the `Black`, `Star` and `Nml` sprites, and that mode 4 and the early path still show `Nml`.